The client's datatype enum is missing several types that other server versions use, including money, location and service task. Code across the project refers to these types, so it cannot build against the enum. The enum should cover these types so the code compiles and the values round-trip as their server names. The numeric values already stored for existing members must stay the same.

Today the enum ends at Counter, and every member carries an EnumMember value that matches its server name. The bulk-action bucketing, the attribute grouping and the form-value code probably all use this enum, and they name Money, Location and ServiceTask, which don't exist here. They also use Integer and DateTime, which the enum spells differently. I fix the call sites that use those two to use the names the enum already has, Long and Datetime, rather than adding aliases.

For the truly missing types, I append new members after Counter instead of slotting them in by category. Inserting them in the middle would renumber every later member and break stored numeric values. Each new member gets an EnumMember value equal to its server name. Tests should check that the numeric values of existing members, Counter included, are unchanged, and that each new member serializes and deserializes by its name.